Several LAN tests each build their own throwaway TcpListener on loopback port 0, read the port and stop it, just to get a port that nothing listens on. That boilerplate is repeated and drifts. The tests should get a dead port from the shared test helper.

In this test file, the LAN connect-failure test opens a TcpListener on IPAddress.Loopback with port 0. It reads the port from LocalEndpoint, stops the listener and passes that port to App.List for "LAN0004", so the connect is sure to fail. The same four lines sit in another test, and a third test class has a private static FreePort doing the same thing. I want one copy. The App helper already holds the shared plumbing such as List, Ensure and Wait, so I move FreePort there as a public static method and have all three places call App.FreePort().

Once the inline listener is gone, this file no longer needs System.Net or System.Net.Sockets, so those usings come out. The other test file loses them as well. The private FreePort in the third class is deleted. That class still uses TcpListener for its busy-port test, so it keeps its own usings. Nothing about the port changes. It is still briefly free, with the same small race as before. The existing assertions, two connect messages and LanOnLine false, remain the check that the dead port really fails.